Several WinForms dialogs still capture a WPF Dispatcher in Load and keep it in a uiDispatcher field. The comments claim background work reaches the controls through it, but marshalling back to the UI thread goes through the form's Invoke. We want this stale dispatcher plumbing cleaned out so the code and its comments tell the truth.

Right now frmCCSServiceTemporarilyCeasingDialog declares uiDispatcher and sets it from Dispatcher.CurrentDispatcher in its Load handler. The comment there says BeginLongTask and FinishLongTask update controls through it. The same pattern shows up in frmEziDebitPayments, frmGenericProgressDialog, frmDebtManagement, frmISCasesViewer and others. Where I can see the marshalling in those forms, it is Me.Invoke with a MethodInvoker, not the dispatcher. So the field and its capture probably serve no purpose, and the comments mislead readers into thinking a WPF dispatcher is involved. I won't fix the dispatcher wiring. I'll drop the field, the capture and the comment, and let the WinForms control's own Invoke do the marshalling.

Before I delete anything, I need to check that BeginLongTask, FinishLongTask and any other method in this dialog never touch uiDispatcher. Otherwise the build breaks. Load keeps resolving _ccsClient and calling LoadForms. The Imports of System.Windows.Threading may then be unused here, which I should check. A quick test is to open the dialog, run a long task, and confirm the progress state updates with no cross-thread exception.